The account popup still talks to the older UI and data plumbing. It reads the character name and ID straight off the player data object. It loads the head avatar through the UIManager asset manager. It asks for confirmation through PopupHopThoai, and it collects the level-2 password through the UIManager input-field popup. The rest of the game now goes through the shared notice canvas, the bundle loader and the GameManager instance accessors. This popup should do the same, so that its dialogs look and behave like the others. The account info, avatar and password-change flow must keep working.

Right now Show fills TaiKhoan2, fakeId and MayChu from GameManager.PlayerDataPB.Name and .Id. It then calls SetAvatar with that same PlayerDataPB. SetAvatar builds a "Main/Sprites/head/" path from gender and race and passes it to UIManager.Instance.assetManager.LoadAssetAsync with a callback wrapped in try/catch. SetPassLv2 confirms through MonoBehaviourCustom<PopupHopThoai>.Instance.Show. ChangePass then opens UIManager.Instance.popupUI.Show_InputField with an InputFieldPopup_Parameter that carries the initial text, a length of 6, password content type, title, placeholder, button labels and the two string callbacks. The task is to move all of these onto the current services without changing what the player sees or does.

For the name and ID, I'll switch to GameManager.Instance.GetMyName() and GetMyId() in all three spots, including MayChu, which repeats the ID. SetAvatar still needs gender and race. GameManager.PlayerDataPB stays as its argument, because I don't want to widen the change to the avatar's inputs.

For the avatar, BundleManager.Instance.LoadAsset<Sprite> returns the sprite directly, so there's no callback. The simplest move is to keep the existing delegate body and its try/catch, cast it to Action<Sprite>, and invoke it with the loaded sprite. The alternative is to rewrite the body inline. Keeping it preserves whatever exception swallowing the old path relied on. One thing changes: the sprite is now assigned in the same frame as Show instead of later. The avatar is cleared to null first, so a missing asset probably leaves it blank, as before. I should still check that LoadAsset returns null rather than throwing when the path doesn't resolve.

For the dialogs, CanvasNotice.Instance.ShowNoticeYesNo takes the text plus yes and no actions. The existing callback is passed as callback.Invoke so its type lines up. ShowNoticeInputFieldYesNo takes named arguments. I'll pass the title "Mật khẩu cấp 2", maxCharacterCount 6, TMP_InputField.ContentType.Password, YesTxt "Xác nhận", NoTxt "Đóng", NoAction and YesAction. The two handler bodies stay as they are: the no handler clears PopupRightSide.chatHint, and the yes handler hashes with MathCalc.GetMd5Hash and calls ServiceSendPB.ChangePassLevel2. Three things from the old call have no slot in this form: the "Nhập nội dung" placeholder, the txt argument used as initial text, and the trailing false. ChangePass is only called with an empty string here, so losing txt matters little, but I should confirm the new method's defaults are acceptable. TMP_InputField also needs the TMPro namespace available in this file, so the usings need a look.

To test, open the popup and check that the name and both ID labels match GetMyName and GetMyId. Check that the head sprite appears for each gender and race combination. Then run the password flow. Confirming should open the input, and the input should mask characters and stop at 6. Pressing "Đóng" should reset chatHint. Pressing "Xác nhận" should send the MD5 hash, and both its success and error paths should clear chatHint too.